Two bugs in the game controller. First, the free tutorial power-ups leak into the other modes. The free auto-solve is meant for the tutorial on normal level 2, and the free hint for the tutorial on normal level 1. Yet the auto-solve check looks at no mode at all, and the hint check excludes only the daily puzzle. So a daily puzzle numbered 2 hands out an auto-solve without charging 300 gems, and the Ramadan or event modes can give away a hint. Second, the analytics "level started" event reports one less than the level that is actually started. That number should match the level its completion event reports.

The free-power-up gates are inconsistent. The hint path in the copyCharacters block goes ahead when targetGemCount is at least 100, or when it is not daily mode, TutorialStateHint is 0 and CrosswordsAlgorithm.levelIndex is 1. Only the daily puzzle is ruled out, so the Ramadan and event modes, which probably also set levelIndex, still qualify. The auto-solve path in the wordNotFound && isAutoSolvePowerUpEnable block is worse. It checks only TutorialStateAutoSolve and levelIndex == 2, so any mode whose level index is 2 gets the tutorial and a free solve.

The fix is to make both tutorial gates require the normal mode. I add !isDailyPuzzleModeActive, !isRamadanModeActive and !isEventModeActive to both the outer hint condition and the inner one that starts StartHintTutorial, and to the auto-solve gate, so they stay in step. I could instead try to make levelIndex mean "normal level" only, but other code probably reads it, so excluding the modes where the tutorial is decided is the narrower change. It also means those modes fall through to the usual gem cost. If a mode flag is not cleared when the player returns to the normal mode, the tutorial could be skipped there; I still need to check how these flags are reset. I also fix the comments so they say "normal mode" rather than "outside the daily mode".

Separately, the Start progression event sends LastSubmittedLevel minus one. That is off by one against the completion event, so I send LastSubmittedLevel itself and update its comment. Dashboards that compare start and complete counts per level will shift by one, which is the point.

A test should pin the auto-solve case. It seeds the game, marks the daily tutorial done, sets DailyPuzzleIndex to 2 and LastPlayedDay to today, opens the daily puzzle and clicks AutoSolve. The player should be charged, and with the seeded gems the GemCount should end at 200. Similar tests for the hint in the Ramadan and event modes would be worth adding if those modes are easy to enter from a test.